In ShipUpgradeLogic.SetShip, the local variables are called `temp` and `tempColor`. Those names say nothing about what the values are, so the sprite-sizing and alpha logic is harder to read than it should be. The locals should get names that describe their contents, with the method behaving exactly as it does now. This makes future edits to the ship display less error-prone.

SetShip loads a sprite from Resources at "Ships/" plus GetShipKey() plus "/SE" and stores it in `temp`. If the load succeeds, it sizes the image's RectTransform to fit a 70-unit box while keeping the aspect ratio, then assigns the sprite. After that, whether or not a sprite loaded, it reads the image's current color into `tempColor`. It rewrites that color with alpha 1.0 when m_isEnabled is true and 0.5 when it is false, sets m_shipName's text, and tints the name with the same alpha. The only problem is readability. `temp` is referenced many times in the long ternary, and it reads as a throwaway value, not as the ship's sprite.

I'll rename `temp` to `shipSprite` and `tempColor` to `shipColor`. I'm not extracting the sizing expression into a helper or touching the repeated GetComponent<Image>() calls. That would be a broader refactor, and the aim is a pure rename with no behaviour change. Both variables are locals scoped to this method, so nothing else needs updating. The null check, the width-greater-than-height comparison, and the alpha values stay the same. A test only needs to confirm that sizing, sprite assignment and alpha are unchanged for enabled and disabled ships, including when no sprite loads.